The delayed-activation component (Delay) and the scheduler test button have no automated coverage, and the console demo does not show a delayed activation at all. We need tests that pin down how Delay behaves. It should switch its target on only after the configured delay, switch it off at once when Delay itself is disabled, and never switch it on if Delay is disabled before the delay ends. We also need a test that the test button logs its queue only once its delay has passed. Without these, scheduling regressions in these scene-facing components would go unnoticed.

The existing tests in this class exercise the scheduler through `Host.Frame` and `Host.Frames` after a `NewOwner()` call, which probably resets the scheduler owner between tests. I'll follow that pattern. Serialized fields get filled through the `Set` helper, the way a scene file would fill them. Delay's observable behaviour is about timing and about its own enable/disable lifecycle, so the tests should drive it by toggling the GameObject and stepping fixed frame lengths. That's better than calling into internals.

The first test uses a GameObject target with `m_delay` at 0.1 and frames of 0.02. After four frames the target must still be inactive, and after two more it must be active. That brackets the deadline without depending on exactly which frame crosses 0.1. Deactivating the Delay object must then deactivate the target immediately, with no frame stepped in between. The second test covers the cancellation edge case and uses other options in the same run. Its target is a component rather than a GameObject, `m_disableTarget` is false and `m_realtime` is true. Delay is disabled after only two frames, then ten more frames run, and the component must stay disabled. If the pending callback isn't cancelled on disable, this catches it. I'm assuming `Host.Frame` advances realtime as well, which still needs a look.

For the scheduler test button, `Test` is non-public, so I'll invoke it by reflection. I'll capture `Console.Out` and restore it in a `finally` so a failure can't leak the redirected writer into other tests. With a 0.05 delay on the FixedUpdate queue, the output must not mention "FixedUpdate" after one 0.02 frame, but must after three more. Separately, the demo program gets a door that a Delay opens after half a second, and its periodic line reports whether the door is active.